The timber-mode letter GUI script is hard to read. The progress-bar code in the update path stores the fraction of timber-mode time left in a one-letter variable, and the collect-letter tween call carries a stray pair of parentheses. This is part of a general tidy-up alongside the game manager. The goal is clearer, self-describing code with exactly the same behaviour: the bar shrinks the same way and letters fly to the same slots.

Right now the update path works out `f` as the timber-mode time remaining divided by `RaldaraGameManager.refToThis.timberModeTime`. It clamps `f` at zero when it goes negative, then uses it to scale `maskRectTransform.sizeDelta.x` against the empty image's width. Nothing is wrong with the maths. The only problem is that `f` says nothing about its meaning. I'm renaming it to `percentOfTimeLeft`. It is really a 0-to-1 fraction, not a 0-to-100 percent, but the name still reads far better in the sizeDelta expression. The clamp stays as it is: only the lower bound is guarded, so the bar can't go negative once the time runs past `timberModeTime`. I'm not adding an upper clamp, because that would be a behaviour change and isn't part of a rename.

In the letter-collect method, the parentheses around `lettersForCollectAnimationArray[letterIndex]` before `.DOMove` do nothing, so I'm dropping them. The `OnComplete` lambda still captures `letterIndex` the same way. No other call sites depend on these locals. The companion tidy in the game manager (inlining `v1`, simplifying the level calculation) is separate. There's no new logic to test, so a quick in-editor check is enough: the bar drains to empty and collected letters land on their targets.